The query helpers, including the accounting-objects helper, still pick their equality and list-membership operators by the old operator names on the shared DataqueryOps enum. Those names are being retired in favour of the enum's new spelling, so every helper that builds equality or IN criteria has to use the new names, or the project will not build against the updated query library. The generated queries must stay exactly as they are. Equals, EqualsNoCase, the QueryOption switch and the IN-list setters should produce the same criteria as before.

Right now every equality filter in this helper calls m_DataQuery.AddCriteria with DataqueryOps.Equals. That covers the Decimal ID columns Account_ID and Accounting_Dept_ID, and the string columns Accounting_Dept_Name_TX, Link_TX, Name_TX and Ref_CD. The list setters each build a DataQueryCriteria through NewQueryCriteria, set colname, and assign DataqueryOps.IN to Op before handing over StaticInValues. The EqualsNoCase variants differ only in the trailing True argument. The QueryOption methods choose between Contains, Equals, StartsWith, EndsWith and case-insensitive Equals in a Select Case.

The need comes from the operator enum. Its equality and IN members are to be named _Equals and InQuery. The old names are awkward. A member called Equals sits next to the Equals method every type carries, and IN is close to a Visual Basic keyword. So every reference in the helpers has to follow the new names. This is a rename only. The operator each criterion carries should mean the same thing to the query builder afterwards.

I could keep the old member names as aliases on the enum so that nothing here has to be touched. That would leave both spellings in circulation and would not remove the ambiguity the rename is meant to fix. So I am updating every call site instead. Here that means the Equals, EqualsNoCase and option-switch calls for each column, plus each IN-list setter. Contains, StartsWith, EndsWith and the GreaterThan-style setters use other operators and stay as they are.

The same rename applies beyond this file. The vendor invoice expense helper uses the fully qualified GalriVik.DataqueryOps form and needs the same two substitutions. So do the scale items helper and the inventory adjust helper, including the Inventory_Adjust_ID criterion that uses the IN operator with an equality condition on UPC.UPC_TX inside its sub-query. Any other helper or hand-written query that names these two operators has to be swept as well, which still needs a look across the whole project. The compiler should flag anything missed once the old names are gone.

I am deliberately not changing behaviour while I am in here. The guard that skips blank, non-numeric or zero input stays. The untrimmed value still goes into string criteria, so leading or trailing spaces still count. In the QueryOption Select Case, String.Empty is listed with both "E" and "ENC". The first branch wins, so an empty option still selects the plain, case-sensitive equality, and the "ENC" branch is only reached by "ENC" itself. I am swapping the operator names in both branches and leaving the case structure as it is. Fixing that overlap belongs in a separate change.

A test should check that each Equals setter still adds one criterion with the equality operator and the expected value type. The ID columns should get a Decimal from CDec, and the text columns should get the raw string. EqualsNoCase should produce the same criterion with the case-insensitive flag set. For the QueryOption method, "E" and an empty string should give case-sensitive equality, and "ENC" should give the case-insensitive form. The IN setters should add nothing for an empty list. For a non-empty list they should set the column, the IN operator and the static values. Comparing the SQL generated before and after for a few of these would show the rename changed nothing at runtime.